Several code comments in the client's GUI code point at names that no longer describe where things live. The tooltip placement comment credits the scaling to GUIWindow.scale. The comments should name the current owners, so a reader following them lands in the right place.

The tooltip box is clamped against UISettings.ScaledScreen rather than the physical screen. The comment above that clamp says the spill past the right edge happened "under GUIWindow.scale". That name reads like a live setting someone could look up. The scaling now comes from the GUI.matrix scale driven by UISettings.Scale, which the code itself points to through UISettings.ScaledScreen and UISettings.BeginScaledGui. So I am rewording the comment to name that scale instead. The behaviour is unchanged: the clamp still keeps the box at least 2px in from the left and moves a box that spills past the right edge back inside it.

This is the same kind of fix as the other comment corrections. One now points at GuiWindows.SkipRepeatedDrag instead of UI.OnGUI. Another names GameMenuWindow as the thing that cannot see Escape, instead of HUDManager. None of this changes any code path, so no test is needed. A quick search for other mentions of GUIWindow.scale is still worth doing.